Timers driven through the parameterless `Timer.Update()` fire once and then go quiet, so anything that relies on them to recur stops after its first tick. In the 同时视 balloon training, new balloons stop arriving shortly after the start. And when a timer that is meant to stop at the end does run out, its elapsed time stays short of the full duration, so the SevenBoard countdown clock on the failure screen does not read "0s". Recurring timers should keep firing, and a finished one-shot timer should show that it has reached its end.

Today the parameterless `Update()` calls `Update(false)`, so every caller that never passes a flag gets a one-shot timer. When the time is up the overload sets `_isrun` to false, invokes `_timeover`, and leaves `_spendtime` wherever the last frame put it, which is generally a little short of `_time`. So a countdown built on `_spendtime` stops a fraction early and never shows zero. The parameterless form is probably what periodic spawners such as the balloon generator use, which is why the balloons dry up.

I'm making the parameterless `Update()` repeat by default, on the view that callers wanting a one-shot timer should ask for it explicitly. In the expiry branch, right after `_timeover` runs, I'll check `_isrun`. If the timer is still stopped, I clamp `_spendtime` to `_time` so it rests exactly at its end. Doing the check after the callback matters: the callback may restart the timer, and in that case I must not overwrite the fresh state. Callers that really need one-shot behaviour through the default path still need a look, because they now repeat.

For tests, the balloon test waits 3 seconds and asserts that more than one balloon is alive before the remaining 27 seconds run out. The SevenBoard test asserts that `Clock/num` reads "0s" once the failure result appears. I'm also tightening the 立体视1 test. It clicks the first item, then a different wrong one, then every item whose id matches neither of those two, so the same item is never clicked twice. Then it asserts the board still holds 4 items. That means one more click, so the expected `ClickCount` becomes 22.